The host's tests do not cover document record selection (BindDs) for a signed-in user. They also check the object dictionary's list cache only on SQLite and only through opening and paging. Nothing checks that BindDs/Get reaches dbo.bind_ds in the user's session database, or that a dictionary can be closed through BPMSDictionary/Clean. Nothing exercises the list cache when it lives in a PostgreSQL database built from 050's listcache.sql. In that case the close code, which the list provider upper-cases, has to match the list's lower-case columns. These paths need checks so regressions there are caught.

The host tests already have a WithAppDatabase helper. It creates a user database, runs a setup statement in it, and hands the test a client and the user's name. The BindDs case fits that helper directly. I create a dbo.bind_ds function taking v__cDocCode and v__cMode that returns a single text column made from the two joined with a colon. Then I authorize as the user with profile "main" and post to BindDs/Get with an identifier carrying FilterData.DocCode "PAY" and Mode "M". Asserting that "PAY:M" appears in the answer pins down two things: the host routes the call to the session database, and both arguments arrive in the right positions. A stub function is enough. The real selection logic belongs to the core and has its own controller-level test elsewhere.

The dictionary test, DictionaryOfAnObjectIsCachedAndPaged, currently opens the CITIES dictionary with BPMSDictionary/Init and loads a page of two rows. It checks the total of 3, that Псков is present, and that Тверь is absent. The host argument pointing ListCache:SqlCache at a SQLite file under m_dataPath is fixed. Closing is never exercised, and the PostgreSQL cache backend is never touched. The PostgreSQL backend is the one with a known subtlety: the registry's close code comes back upper-cased from the list provider, while PostgreSQL folds unquoted column names to lower case. Only a real PostgreSQL cache shows whether those still line up.

Rather than write a second near-copy of the test, I turn it into a theory over a bool postgres. The file layout, the temp directory bookkeeping and the assertions all stay shared. The PostgreSQL case needs its own cache database so it cannot collide with parallel runs, so I name it revizor_cache_ plus a GUID without dashes. I create it from the postgres maintenance database and load 050_AllabexWebNextListCache/sql/listcache.sql into it, resolving the path relative to AppContext.BaseDirectory the same way the test already locates 084's bin directory. Connection details come from PGHOST, PGUSER and PGPASSWORD, falling back to 127.0.0.1 and postgres/postgres, the same pattern the other PostgreSQL tests use. A small local Sql function opens a connection to a named database and runs one statement, which covers create, load and drop.

After paging, the test posts BPMSDictionary/Clean with the same idCache and expects the body to be exactly "0". For now I read "0" as the success code. I should confirm that against the controller before relying on it. The cache argument becomes a conditional: a PostgreSQL connection string built from the server part and the cache database, or the existing SQLite one.

Cleanup has to stay reliable. The host's Npgsql pool may still hold connections to the cache database. So in the finally block, when postgres is true, I call NpgsqlConnection.ClearAllPools before issuing "drop database if exists ... with (force)". The force clause covers anything the pool clear misses; creating and loading the cache database come before the try, so a failure there never reaches the drop. The existing deletion of new files under temp/db and the removal of temp when the test made it stay as they are.

The doc comment for the test has to say it now covers closing and both cache backends, including the case-matching point, and the method name gains "Closed". The PostgreSQL row depends on a reachable server, but so do the test's other PostgreSQL-backed cases, so I am not adding a new requirement.